Adding, editing, viewing or deleting a prospectus sale can fail without anyone knowing. A sale saved with an unset date, a sale whose stored amount or date is NULL, or a delete that the database rejects all look like success. The screen gets nothing saved, or a half-filled sale, and no error. These four operations should pass their database errors on to the caller so the failure can be shown. Viewing a single sale should also stop leaving the shared connection open afterwards. The other methods can keep their current behaviour for now.

Every method in ProspectusSaleSP follows the same pattern. It opens the shared sqlcon if it is closed, calls one stored procedure, and has an empty catch (Exception) block that discards any error. The add method sends @saleDate as SqlDbType.DateTime. An unset DateTime.MinValue is below the SQL datetime range, so the call fails, and the caller never learns the row was not written. The single-sale view fills prospectussaleinfo by calling decimal.Parse and DateTime.Parse on dr[6] and dr[7]. A NULL in either column becomes "", the parse throws, and the method returns an object with only some fields set. The view method also has no finally block, so sqlcon stays open after every call. Edit and delete swallow their errors the same way.

My fix for add, edit, view and delete is to rethrow inside the existing catch blocks. I use a bare throw, not throw ex, so the original stack trace survives. I could have removed the try/catch entirely, but keeping it fits the file's pattern and leaves the finally blocks in place. I could also have returned a success flag, but that changes the method signatures and every caller, and an exception carries the actual cause. For the view method I add a finally that closes sqlcon, the same as the other methods do. When the parse throws, dr.Close is skipped, but closing the connection should also release the reader. I am leaving the other methods, such as ProspectusSaleViewAll, unchanged for now.

I also need to update the comments that say failures are swallowed: the class summary, the note on the date parameter, the note in the view method, and the delete summary. They should describe the new behaviour, including the fact that the other methods still discard errors silently.

Callers will now receive exceptions where they used to continue silently. The forms that call these four methods probably need a look to make sure they catch the errors and show a message instead of crashing. Tests should check that:
- adding a sale with DateTime.MinValue throws;
- viewing a sale with a NULL amount or date throws instead of returning a half-filled object;
- a failing delete throws;
- sqlcon is closed after a view, on both the success path and the failure path.